Loading achievements and stats in the Steam stats-and-achievements code no longer compiles against the Steam user-stats wrapper we use. The wrapper's GetAchievement and GetStat calls do not accept the out-style arguments this code passes, which blocks the build and therefore any game start. Achievement flags and the running totals (multiplayer wins and losses, units destroyed and lost by category) must still be read from Steam when stats arrive, and the build must succeed again. The stored values and what they are used for should not change.

When user stats come back successfully, this code walks _achievements and asks _steamUserStats for each achievement's state, writing into ach.IsAchieved. It then reads ten named stats, from "NumMPGamesWon" through "NumLandInstallationsLost", into the matching _totalNum… fields. Every call passes its target with out. The wrapper's GetAchievement and GetStat probably take their result parameters by ref rather than out, which would explain the compile error. The only fix this code can make is to pass by ref at those call sites, since I'm not changing the wrapper's signatures here.

Switching to ref has one visible effect. The wrapper may not write on failure, for example with an unknown stat name. With ref, the variable then keeps whatever it held before rather than getting a forced fresh value. That is reasonable here: each _totalNum field keeps its earlier total, and IsAchieved keeps its old state. Passing a field of the loop variable by ref only compiles if the achievement type is a reference type, because a foreach iteration variable of a struct type cannot have its fields passed by reference. The existing out usage already depends on the same property, so this probably holds, but I'll confirm the element type still compiles. The return values of these calls are ignored now and stay ignored.

Other call sites in the project that pass out to this wrapper, such as stat setters or other loaders, probably need the same adjustment, so I'll search for them. A test should confirm that after a stats-received callback the fields hold the values the stats interface reports. It should also check that a stat the interface fails to read leaves its field unchanged.